When a weapon power-up is collected, the ammo grant is written as bare integers: an amount, a weapon slot and a cap. The firing code elsewhere refers to the same slots as bare integers too. Nothing ties slot 3 to the hammer weapon or explains why a cap has a given value, and a comment has to explain the call's argument order. Because of that, a slot mix-up or a wrong cap is easy to make and hard to spot. The pickup code should name each weapon slot, pickup amount and cap, and behave exactly as it does now.

In the power-up switch, each weapon case sets the display name and then calls IncrementAmmo with three literal integers. The laser gets 20 in slot 1 with a cap of 60, the missile 6 in slot 0 capped at 18, and the airstrike 2 in slot 2 capped at 6. The ion storm case gets 2 in slot 3 capped at 6, the double laser 16 in slot 4 capped at 48, the flamethrower 600 in slot 5 capped at 1800, and big rounds 15 in slot 6 capped at 45. The only thing explaining these numbers is a comment saying the order is amount, slot, cap, and that every cap is three times its amount.

The problem is that slot numbers appear in two places with nothing linking them. Pickups here add ammo, and the firing code in the player entity calls DecrementAmmo with the same integers. If either side gets a slot wrong, the wrong weapon is charged or refilled and nothing catches it. I want GameStats to hold named constants for each weapon index, pickup increment and maximum, and I want both the pickup site and the firing site to use them. The firing side is being moved to GameStats.WEAPON_INDEX_* names at the same time. Alpha states and the shield's kill-counter type are getting the same kind of naming in other files.

I'm putting the constants on GameStats rather than in a local table in this switch, because GameStats owns IncrementAmmo and DecrementAmmo and is what both call sites already talk to. Another option would be to have IncrementAmmo work out the cap as three times the amount. That would change its signature and hide a rule that might not always hold. Naming the caps keeps the call shape and the behaviour as they are.

One naming quirk needs care. The case for slot 3 shows WPN_NAME_IONSTORM, but the weapon code calls slot 3 the hammer (StartHammerOfFuck). So this case should use the hammer index and hammer amounts, not an ion-storm name, or the two sides drift apart again. The three-times comment will probably only stay accurate if the MAX_AMMO_* values keep that ratio, so I need to check each value as I define it.

A test should check that each pickup case still raises the same slot by the same amount and stops at the same cap as before. It should also check that every constant pair sharing a weapon index, pickup on one side and firing on the other, hits the same slot. For the flamethrower in particular, picking up near the cap should leave the ammo at 1800.